The error-handling path in pce02a8 loads the error routines evlavo70b and evlavo70a from the "rentetix" assembly. Those routines now live in "fldcmpro", so this lookup points at the wrong place. When an error occurs, the error option should be read and the message logged from the right assembly. It should match the other programs that make the same calls.

When an error occurs, pce02a8 builds Gx_msg from context.Gx_err and context.Gx_dbt. It then makes two calls through GeneXus.Metadata.ClassLoader.Execute. The first goes to evlavo70b with context.Gx_eop passed by reference, and the value is copied back only if args still has length 1. The second goes to evlavo70a with the message, AV21Pgmname, three empty strings and "SUPERVISOR", and results are read back only if args still has length 6. Both calls name "rentetix" as the assembly. These routines are being served from "fldcmpro", so the assembly name is wrong.

I'm only replacing the assembly string in both calls. The class names, the args layout and the length checks stay as they are. A shared constant for the assembly name would be tidier. But every sibling program repeats the same literal, and the same string swap is going into them too, so I'm keeping that pattern. A project-wide search should confirm no "rentetix" reference to these routines remains. A test should force an error and check that both calls reach fldcmpro, that Gx_eop is updated, and that Gx_msg is handled.